DPI read and write requests still use the generic attribute service names and a mix of priority levels (LowOrNormal, Scheduled, Cyclic, Medium, Online_NoTimeSensitive). They should use the DPI-specific get/set services and a small, consistent set of priorities, so that each request is sent and queued the way the DPI layer expects.

This builder creates a device-class read (class 0x01, instance 0). It picks attribute 0x23 or 0x0B depending on the 32-bit CRC flag. It sets ServiceType to DpiService.GetAttributeSingle and Priority to MessagePriority.LowOrNormal. Path, class, instance and attribute selection are fine, and they stay as they are, including the comment about the CRC width. I only switch the service to DpiService.DpiGet and the priority to MessagePriority.Low. That matches the sibling device-info reads, which move from LowOrNormal to Low in the same sweep.

Mapping each old priority one-to-one onto a new name would keep the scattered levels. So I follow the same grouping everywhere. Device-info reads become Low. Peripheral-port, parameter, file and event-log reads become Normal. Writes use DpiSet with High. Probably the old enum members and service names go away, so every remaining caller has to be updated before it builds. A test should check that this message carries DpiGet, Low priority, class 0x01, instance 0, and 0x23 or 0x0B depending on the flag.